On a fresh install, where no user has ever been saved locally, signing up with a phone number and a verification code does not complete the sign-in. Saving the signed-in user to the local cache fails because there is no saved user list yet. A first-time user is therefore left unable to sign in. Phone sign-up on a new device should finish signing in, fill the profile with the phone number as the account, and write the user cache file. This path needs to be covered by a test that runs against a truly empty local folder.

The cache writer in the user code loops over UserList to write one ComboUser element per remembered account. The comment beside the loop assumes UserList is always non-null there, because SetUserAccountPsd or a successful load creates it. On a new device neither has happened when phone sign-up runs. There is no cache file to load, and the phone flow probably never goes through SetUserAccountPsd. The foreach then dereferences null and the save fails, which breaks the authentication result. I'll iterate over an empty list when UserList is null, so a null list writes no ComboUser elements, and correct the comment to match. Another option is to create UserList earlier, at construction or at the start of the phone flow. That would change what the rest of the code means by a null list, though, and guarding the one place that writes is the narrower fix.

The existing tests can't catch this, because earlier sign-ins leave a cache file behind and UserList gets populated. I need two things. First, each test run gets its own empty local folder. A module initializer in the backend host can point SELDALOR_LOCAL_FOLDER at a new temp subdirectory before anything touches storage. I still need to check that the app's folder lookup reads that variable. Second, the new-device test must run before any other sign-in. I'll put it in a collection named "1 new device" and assume collections run in name order. Whether an orderer enforces that order still needs a look.

The test asserts that the cache file is absent at the start, which proves the precondition rather than assuming it. It then drives the UI: tap phone sign-up, type the number, request a code, and read that code from the backend records. It types the code in, confirms, and waits on AuthenticateAsync. It must pin down three things: the result is completed, the profile account equals the phone number, and the cache file now exists. The file name now lives in a shared constant on UserTests, so the deletion test uses the same value.